The Android sidebar no longer lines up with the shared core it depends on. The core's naming for the app's branded strings, its app-wide flags, its profile image filters and its game settings types has moved on, but the sidebar still uses the old names. As a result it will not build. The sidebar should compile against the current core and behave as it does today: the same branded labels, games section hidden when games are unsupported, tablet chat-list selection, a round profile photo, and the challenge indicator refreshing when challenge settings change.

The sidebar's view setup fills three labels from the view model: the "add ID" indicator under the profile number, the chat section title, and the games section title. The refresh path reads the user's ID from the view model before dispatching to the UI thread. The games section is hidden through a static games-support flag on the app class, and the chats screen checks a static tablet flag on that same class. The profile picture loads through `_Tracker.GetProfileBitmapFromHash` with a blob filter called `AvatarRoundBlue`. The game settings handler refreshes the challenge indicator only when the settings type is `Challenge`.

All of those are names owned by the shared core and the view model. They now appear under different names. The localized properties and the user ID property use the Omlet naming (`LocalizedAddOmletID`, `LocalizedOmletChat`, `LocalizedOmletArcade`, `OmletId`). The static flags live on `OmletApp`. The challenge setting is `GamesUtil.GameSettings.Type.ACCEPT_CHALLENGE`. The blob filters look like they are being reduced to a smaller set. Other adapters are moving from `RoundCrop` to `Circle`, from `Small` and `SimilarSize` to `LongEdge`, and from `DetectFrames` and `FileWholeHashVerification` to `None`. So `AvatarRoundBlue` probably has no equivalent of its own any more, and the closest fit for a round avatar is `Circle`. The contact list adapter uses `Circle` for its round profile images too, and that keeps things consistent.

I am only going to point these call sites at the new names. I could add aliases or compatibility shims in the core that keep the old names alive. That would spread two vocabularies across the codebase, and the other Android files are already taking the direct route. For the same reason I am leaving the sidebar's own field and local names alone, such as `_ProfileElvoraId`, `_ProfileElvoraIdIndicator` and `identityElvoraId`. They are private to this file, so renaming them would only add noise to a change that is meant to track the core.

Two spots need more than a mechanical rename. The first is the blob filter. `AvatarRoundBlue` reads as if it also tinted or bordered the avatar, and `Circle` may only crop it. The sidebar profile image should be checked by eye, especially when the user has no thumbnail and the failure callback clears the image view. The second is the settings type. I need to confirm that `ACCEPT_CHALLENGE` is the type raised when the challenge preference changes, and not a narrower or different event. Otherwise `UpdateChallengeRequestsIndicator` could quietly stop firing.

Everything else should keep its current behaviour. The ID is still captured before `DispatchAdapter().Invoke`, so the UI closure sees the value read together with the identity. When games are unsupported, the games section view and its divider line still become `Gone`. Tablets still get the "sel" boolean in the chat fragment's bundle. Other places in the project that use the old identifiers will need the same treatment, and a search for the old names should turn them up.

A test should first show that the project builds. Beyond that, it should check that the three sidebar labels show the localized branded strings and not blank text. It should check that the games section and its divider are hidden when games support is off. It should check that opening chats on a tablet passes "sel" as true. It should check that the profile image renders round and is cleared when loading fails. Finally, it should check that a change to the challenge setting refreshes the challenge requests indicator, while other settings types do not.